When a sale is posted, an extra credit line to the sales account, tagged with the third-party-contribution capital id, is booked even when the sale carries no deposit (seña) lines, so its amount is zero. Such sales should not get this empty tagged entry.

In ClsVentaContable, senas sums v_Subtotal minus vImporteIva over lines that meet several conditions. The currency id must be 1, servicio_id must match the "SERVICIO SENA" parameter, the price must be positive, and the line must not yet be in the ledger (v_LibroDiario.id = 0). The code then always calls asentar on the sales account with senas and sets capital_cix_id from the "APORTE MERCANTIL POR CUENTA DE TERCERO" account. For most sales senas is 0, so this books an empty tagged credit next to the real sales credit of totalDebe - intereses - iva - senas.

I'm guarding that one call with If senas <> 0. I'm not filtering zero amounts inside asentar, because other callers may rely on it, and that still needs a look. The ordinary sales line stays as it is. A test should post a sale with no deposit service line and check that no sales-account entry with that capital id and zero amount appears. It should also check that a sale with a deposit line still gets the tagged entry for the deposit amount.